The model-building class still goes by a numbered name, StormModel79, and one of its methods carries a numbered suffix as well (BuildNativeStorm78D). Those numbers say nothing and make callers harder to read and maintain. Every caller should use one clean, unnumbered name, and behaviour should stay exactly as it is.

In GrootEntangleVisual, each growing root creates a "Growing root" child under its anchor and hands it to StormModel79.BuildRootSplinter for its geometry. The comment above that call names the same class. The class is being given a plain name, StormModel, so this call and its comment have to follow. Otherwise the file will not compile, and the comment would point at a name that no longer exists. The scaling that comes after the call stays as it is: 0.62 or 0.48 of height, divided by 0.67.

The same change reaches many other callers: the shot feedback chips, the remote and local root shots, the foundry head display, the reforge parts, the axe head, the Groot prefab, the forge conversion and its icons, and the charge glow. BuildNativeStorm78D also becomes BuildNativeStorm. After that I still need to search for any remaining StormModel79 references, including reflection or string lookups. A build passing, with root visuals behaving as before, is the check that matters.